Turning the compressor on does the opposite of what it should. Enabling it leaves the effect bypassed, and disabling it makes it active. The toggle needs to actually apply compression when a user enables it, and stop applying it when they disable it.

Where iSetFx is non-null, this method writes two compressor properties through SetFxSafe. It sets FX_PROP_COMPRESSOR_BYPASS to enabled and FX_PROP_COMPRESSOR_ENABLE to !enabled. The two values are swapped: a request to enable leaves bypass on and the enable flag off. That is the inverted behaviour users see. The fix is to write !enabled to BYPASS and enabled to ENABLE. The two properties stay mutually exclusive, which the code already intends. I'm keeping both writes rather than dropping one. The device or plugin probably honours either flag, and leaving one stale could keep the compressor silent.

The iFxParent branch that follows probably needs a look too, in case it carries the same inversion. Any caller that inverted its own argument to work around this would now double-flip, so I'll check callers. A test should call the method with true and confirm BYPASS is written false and ENABLE true, then check the reverse for false.